M_Goods cannot currently be given an explicit quantity when it is built. Its shorter constructor delegates to a count-taking overload that does not exist, so the model does not compile. Callers and tests need to create goods with a count plus all the other fields.

The existing M_Goods constructor takes code, name, price, merchant number, merchant name, and create and update times. It chains with `: this(...)`, passing 1 as the count, to an eight-parameter overload. That overload does not exist yet, so the chain has nothing to resolve to and the class cannot build. The fix is to add that overload with an int goodsCount between goodsPrice and merNo. This matches the argument order the chain already uses, so the existing constructor works as written. The new overload assigns each argument to the matching field, such as goodsCode, goodsName and goodsCount. Price and times stay strings, and I add no validation, to keep the model a plain data holder.

The test project now builds a goods item with count 3. The test should check that this constructor fills every field, and that Equ compares on goodsCode only. It should check that ToString gives "6901:Tea" and that Copy returns a separate instance with the same string fields. How Copy handles goodsCount is a separate issue that still needs a look.